On the Reading analytics page, changing the date range quickly can fire several loads at once. A slower, older load can finish last and overwrite the charts with data for a range the user no longer has selected. Only the most recent range's results should ever be shown.

The load method awaits four API calls one after another: heatmap, platform mix, reading by category and reading speed. It then calls BuildCharts with whatever came back. Nothing ties a completed load to the range that is selected now. If the user switches from one range to another while the first load is still in flight, both loads run at the same time. Whichever finishes last wins, and that may be the stale one. The existing comment covers a failure part-way through, but not a load that has been superseded.

I plan to keep a counter on the component. Each load increments it and keeps its own copy. Before building, the load checks that its copy still matches the field and skips BuildCharts if not. This is simpler than cancellation tokens, because the Api methods may not take one. It also leaves the catch path alone. One open point is that a stale load that throws still reaches the catch block and probably still sets _loadFailed, so I still need to look at that path. A test should start two loads, finish the newer one first, then the older one, and assert that the charts show the newer range's data.